The customer list that shows each customer's most recent order is unreliable. It should show one row per customer name, with the date of the newest order and the days since it. Instead it can show an older order and its day count, and on MySQL servers that enforce strict grouping it can fail outright. The last-order date and days-since value must always come from the newest order.

The current query wraps a join of Customer and orders in a derived table sorted by timstamp descending, then does `select *` grouped by name. It relies on MySQL returning the first row of each group for the non-grouped columns. That behaviour is not guaranteed. The optimizer may ignore an ORDER BY inside a derived table, so LastOrder and PastDays can come from any of the customer's orders. Under ONLY_FULL_GROUP_BY the statement is rejected. Just moving the sort outside would not help, because the grouping still picks arbitrary rows.

My plan is to filter the joined rows to the order whose TimStamp equals the maximum for that customer name, using a correlated subquery keyed on Name. That matches the outer grouping and keeps the rule that a row exists only when the customer has an order. Every selected column other than the grouped Name is then an aggregate: max for LastOrder, min for PastDays and min for the text fields. So the query is valid under strict grouping. It also collapses ties, such as two orders with the same timestamp or two customer records with the same name. The aliases Name, Phone, Street, City, State, Zip, LastOrder and PastDays keep their names, so the appended orderby clause should still work, though its callers are worth a check. A test should give a customer several orders and confirm that the newest date and its day count appear, with strict mode on.